Three faults affect how basket states (XStanKosz) are handled. First, when a state record belongs to a period other than the current company period, the "05AktTPK" switch is read for the wrong period, and the analytic name update is written against the wrong period. Second, proposing the next state code goes wrong once codes reach more digits, because the highest code is picked by text ordering. Third, asking for the name of a key that has no record fails with an exception when it should return nothing. All three should behave correctly.

When a basket state is saved, the code builds a CntrlRefleksja, reads the "05AktTPK" parameter of the finance module's FKParGlob, and, if its value equals bool.TrueString, calls XTPKOpis.AktualizujNazweAnalityki. Both the parameter read and the update use CntrlXOkresy.okresFirmy.okresO, the current company period, and ignore the record's own okresO. A record saved for an earlier or later period is therefore judged by the wrong period's switch and updated under the wrong period's analytic. I want both calls to use the record's okresO, and to fall back to the company period only when okresO is null. The null fallback keeps the old behaviour for records that have no period.

The next-code helper takes max(SyStan) as a string and Int32.Parse's it. SyStan is text, so max compares strings, and "9" outranks "10". From ten entries on, the helper keeps proposing a code that already exists. I could cast in SQL, but a cast fails on any non-numeric code, and the helper already swallows that kind of failure. Ordering by len(SyStan) desc, then SyStan desc, and taking top 1 picks the numerically largest whole-number code without converting in SQL. It keeps the existing contract: no rows or a non-numeric winner makes Parse throw, the catch swallows it, and 1 is returned. Codes with leading zeros or padding could still sort oddly, and that is worth a look.

The name lookup calls DajObiekt and then takes .naStan. This happens in both the composite-key branch (key containing "\n") and the plain-key branch. The comment itself notes that DajObiekt returns null for a missing record, so today a missing key throws a NullReferenceException. Callers probably expect a name or nothing. I'll return null when the object is missing, in both branches.

Tests should cover the following. Saving a state whose okresO differs from the company period reads the parameter and updates the analytic for that okresO. A null okresO still uses the company period. With codes "1" through "10", the next code is 11. An empty period yields 1. Asking for the name of an unknown key returns null instead of throwing, both with and without the "\n" separator.